Parsing a timed TLD order's status currently falls back to an "Unknown" member of the order-status enum, so a parse miss looks like a real order state. A miss should be reported only by the false return, without posing as any status.

Today TryOrderStatus sets status to EnomOrderStatus.Unknown before it tries a match. It trims the text and compares it to OrderCompleted, ignoring case, so " SUCCESS " gives Completed. That fallback makes Unknown look like a status that callers might store or switch on, when it only means the wording was not recognised. The bool result already carries that signal. So I assign default instead and reword the summary to say the default names no status, which likely lets Unknown leave the enum.

This only holds if the enum's zero value is not a defined member, so I need to check its numbering. Any caller that compares against Unknown also needs a look. A test should check that unrecognised or null text returns false with a status that Enum.IsDefined rejects, and that padded, mixed-case "success" still gives Completed.